The editor control's "file was saved" notification, and the panel event that passes it on, are only reachable through opaque names such as VODM921194, VODM706435, VODM291307 and VODM506975. Anyone wiring up code that should react after a document is saved cannot tell from the names what the event means or which method raises it. I want the event, its delegate type, its raising method and the panel's forwarding handler to have names that plainly describe saving a file, with no change to when the event fires or who receives it.

Today the editor control raises VODM921194 through the public virtual VODM706435 once the save command's ExecuteCore finds a non-empty CurrentFileName that exists on disk. The panel subscribes VODM506975 to each editor's event, and that handler just calls the panel's own VODM706435, which raises the panel's VODM921194 if the backing field Gu8D5y8NVB is not null. The panel's event uses custom add and remove accessors with a CompareExchange retry loop so concurrent subscribers are not lost. The logic is fine; the names are what make it hard to follow.

I will rename consistently to FileSavedEventHandler, FileSaved, OnFileSaved and Editor_FileSaved, and the editor class to DocumentEditor. I will leave the accessor bodies, the null check and the virtual/public modifiers exactly as they are, so the lock-free subscribe and remove keep their behaviour, including removing a handler that was never added leaving the list unchanged. I will keep the private field Gu8D5y8NVB as it is, since it is internal and renaming it adds risk without helping callers. The delegate type is declared both nested in the editor class and nested in a second class, so both declarations have to be renamed together or the panel's event type and the editor's will drift apart.

Other places have to follow: the panel's subscription line, the save command's call to the raising method, and the CopyFormatting and PasteFormatting parameter types. Anything that subclasses and overrides the raising method still needs a look. A test should pin down that one save fires the editor's event once, updates FileName from CurrentFileName, fires the panel's event once, and that unsubscribing stops delivery.